The statistics routine that computes the median and quartiles for Y and X reorders the arrays it works on. After it runs, the Y values and X temp values are left sorted, so the original point order is lost and the X/Y pairing is broken. Callers, and any later code that expects the data in its original order, then see scrambled data. I want the median and quartile results to stay exactly as they are now, but the input arrays must come out of the calculation untouched.

Just before the median and quartile block, the method has already computed averages, slope and intercept; the intercept is stored in results[11] as avg - slope * avgX. It then calls Array.Sort on values and on xTempValues directly. It fills results[0], [3] and [4] from the sorted Y array and results[5], [8] and [9] from the sorted X array. For even n the median averages the two middle elements. The quartiles follow the same rule at n / 4 and 3n / 4. Sorting in place is the problem. values is probably the caller's data, or is read again after this method returns, and xTempValues may be too. Sorting the two arrays separately also breaks the link between each X and its Y.

I want to sort copies and leave the inputs alone. I'll allocate two new double arrays of length n, Array.Copy the first n elements of values and xTempValues into them, and sort those. Then every median and quartile expression reads from the sorted copies instead of the originals, and the comments that name indices should follow the rename. I could instead restore the original order after sorting, or sort an index array. Plain copies are simpler, and for a single call the extra allocation is small.

One subtle point: Array.Copy with length n assumes both arrays hold at least n elements. The old code sorted the whole array, so if either array is ever longer than n, the old result included the trailing elements and the new one does not. I think copying exactly n is the correct intent, but I still need to check how n relates to the array lengths in the callers. The small-n cases depend only on the index arithmetic, which I am not changing, so n = 1, 2 and 3 behave as before. The earlier results, such as the averages and the slope, are computed before any sorting, so they are not affected.

A test should pass unsorted X and Y arrays, call the routine, and assert that both arrays still have their original element order. It should also check that results[0], [3], [4], [5], [8] and [9] match hand-computed medians and quartiles for an odd n like 5 and for n values divisible by 4, such as 4 and 8, where the averaging branches apply.